The "end country" button on the remote-control screen does not grey out while its action runs, and it does not reliably update afterward. A quick double tap can push the change-country page twice. The button should reflect its enabled state the same way the card-eject and print buttons are meant to.

Right now the `EndCountryCommand` getter builds a brand-new `Command` on every read. The handler first calls `EnableChangeEndCountryCommand(false)` and then pushes `ChangeBeginCountryView(false)`. That helper probably follows the same pattern as `EnableEjectCardCommand`, which sets `IsCommandEnabled` and then calls `ChangeCanExecute()` on the property cast to `Command`. If so, it raises `CanExecuteChanged` on a throwaway instance. The object the view bound to never hears about it, so the button stays tappable. The eject and print commands in the sibling view model have the same flaw, and I am fixing them alongside this one.

The fix is to store the command in a backing field and build it lazily, so every read returns the same instance. The execute and can-execute lambdas stay exactly as they are, and `IsCommandEnabled` is still the single source of truth. I prefer this to raising change notification for the property, because rebinding to a new command on each toggle is wasteful and would still leave other stale references. A test should check two things: repeated reads of `EndCountryCommand` return the same object, and toggling the enable helper raises `CanExecuteChanged` on that object.